The overtime service spells out its result types through the `Shared` prefix: `Shared.Overtime` and `Shared.OvertimeDetails`. These appear in method return types, in the dictionaries it builds and in the factory calls. This is noisy, and it is out of step with how the rest of the ongoing reporting work refers to these types. The service should use the plain names `Overtime` and `OvertimeDetails` everywhere. The public signatures must still resolve to the same types. Overtime totals and per-group details must come back exactly as they do today, so nothing changes for callers.

Today the service names its result types through `Shared.` in every place. `GetOvertimeAsync` returns `Shared.Overtime` and builds it with `Shared.Overtime.CreateFromResult`. `GetOvertimeDetailsAsync` returns a `Dictionary<DayWorkSummaryGroup, Shared.OvertimeDetails[]>` and fills it per group with `Shared.OvertimeDetails.CreateFromResult`. A later method that builds translated titles, and branches on `teamId`, creates another dictionary of the same shape. The logic around these references is fine. Each group goes into its own single-entry dictionary, and all groups share one settings snapshot for work-free and additional work days. Only the way the types are written needs to change.

The prefix is not needed to tell the types apart. It adds clutter across these signatures. It also makes the file read differently from code that uses the types by their plain names. The other reporting changes, such as mapping application and web site report groups in `ToAssignmentGroupType`, touch the same area. This is probably a good time to make the overtime service consistent too.

I'll write the bare names in all six places rather than add a `using` alias or keep half of the references prefixed. Mixing the two styles would be worse than either one on its own. An alias would only hide the question of where the types actually live. Before I rely on the bare names, I need to confirm how they resolve. The file has to import the namespace that holds `Overtime` and `OvertimeDetails`, or the service's own namespace has to reach them. That still needs a look, and if the import is missing I'll add it.

The main risk is ambiguity. If any other `Overtime` or `OvertimeDetails` type is in scope, through another `using` or in the service's own namespace, the bare name either fails to compile or, worse, binds to the wrong type. A compile failure is easy to catch. Binding to the wrong type is the case to check carefully. The dictionary key type `DayWorkSummaryGroup` and the `CreateFromResult` argument lists stay exactly the same, so as long as the name binds correctly, the behaviour cannot drift. Callers of these public methods and any controllers or handlers that name the return types will probably need the same treatment, or at least a check that they still compile.

Tests should pin down that nothing observable changes. `GetOvertimeAsync` should give the same totals for a fixed range and `today`. `GetOvertimeDetailsAsync` should still return one entry per group, with details computed in isolation for each group. The path with a team filter should still produce the single group it expects. Existing tests that assert on these results should pass without edits. If they need edits, the names have bound to something other than the intended types.